Badges on icon-board tiles don't show up properly. When a badge's colours, style or text are set before the button is attached to its native control, they never reach the button. The values that do get through are raw colour strings and our own font style, not what WPF uses, so the badge isn't drawn the way the button's own text is. An empty badge also still takes up space. The badge should look the same whenever it is configured, use real brushes, weights and slants, and disappear when it has no text. The new icon board depends on this.

Today VBadgeButton relies on VButton's Attach, so nothing badge-specific happens on attach. Any BadgeBgColor, BadgeFontColor, BadgeFontStyle or BadgeText assigned beforehand sits in the fields until the property is set again. The icon board builds its tiles and fills in badges before the page wires them up, so I expect those badges to come up empty. SetNativeProperty also hands _badgeBgColor, _badgeFontColor and _badgeFontStyle to the BadgeButton unconverted and leaves the conversion to the control. Its ToNative also probably hides VButton's ToNative without saying so.

I'll override Attach. It calls base.Attach first so the button keeps everything VButton gives it, then replays the badge properties through SetNativeProperty, but only when ToNative() finds a BadgeButton. That way attaching to a plain element doesn't throw. I considered having BadgeButton keep converting for itself. But VControl already converts the button's own font colour and style to brushes and weights, so doing the badge the same way with ConvertUtil.ToWindowsBrush keeps one conversion path. It also lets the native control expose plain WPF properties. This means BadgeButton needs BadgeBackground, BadgeForeground, BadgeFontStyle as FontStyles, BadgeFontWeight and BadgeVisibility; that class still needs a look. I'll mark ToNative as new, since it deliberately narrows the return type.

On edge cases: in Attach I skip the colours when they are null, so whatever default the BadgeButton has stays in place. Style and text are always pushed, because they have sensible defaults either way. A null or empty BadgeText collapses the badge and any other text makes it visible. Text goes through the getter, so BadgeTextFn still applies, while the other badge values still read the raw fields. VFontStyle splits across two properties: Italic gives an italic slant with normal weight, and Bold gives bold weight with a normal slant. Setting a colour back to null after attach now goes through ToWindowsBrush(null). I need to check what that returns, probably null, which would clear the brush.

A test should attach a BadgeButton after setting every badge property and check that each one arrives. It should confirm that bold and italic map to the right weight and slant, that colour strings become brushes, and that empty text collapses the badge while non-empty text shows it. It should also check that attaching to an element that isn't a BadgeButton doesn't throw.